When the expert, blood-bag or super-styptic tutorial finishes, the tutorial panel stays open in the Playing screen, even though its gesture is already hidden. After the blood-bag tutorial the shop button also stays unclickable. Players should get back a clean Playing screen once any of these tutorials ends, with no tutorial overlay left behind and the shop button working again. The tests should check this for each of the three tutorials.

Today each end step does only part of the cleanup. The expert path hides the back button and sets the step to ExpertEnd. The super-styptic path sets SuperStypicEnd and hides the gesture, but leaves the back button active. The blood-bag end in UITutorial gives buttons back, hides the gesture and the back button, but does not re-enable the shop button's BoxCollider, which was probably disabled earlier in that tutorial. None of the three calls UIManager.Instance.DisableUIPanel(UIManager.UIPanelType.Tutorial), so the Tutorial panel stays up. The existing super-styptic test only checks that the ClickGesture child is gone, and that check passes even with the panel still open. So the test is too narrow.

At each end point I'll close the panel through UIManager, because hiding single children is what let the leftover through. In the super-styptic end I'll also hide the back button, and at the blood-bag end I'll switch the shop collider back on. In the tests I'll capture the "show" output once and assert that "panel UIRoot/Tutorial" is absent after the expert, blood-bag and super-styptic tutorials. I'll also assert that "* UIRoot/Playing/ShopBtn" appears after the blood-bag tutorial, which is meant to pin down the restored shop button. The later ToLevel check that UITutorial.Instance is null still needs to pass with the panel disabled this way.